The Recorder never releases the frame bitmaps it shows. Each new frame replaces the old one on screen, and the old one stays in memory, so long recording sessions keep growing. A snapshot that cannot be written, for example because the chosen location is not a usable folder, fails without any trace. In the skeleton analyzer, "load next" can pick the wrong folder when one folder's name is part of another's, as "1" is of "10". I want all three behaviours fixed and covered by the recorder tests, so each one is checked on every run.

The `Recordings` fixture already runs the recorder on the UI thread. It grabs `picture.BackgroundImage` and sets `FrameShown` when that 640-wide frame has pure red drawing pixels in the hand area. Nothing checks what becomes of that bitmap afterwards. In the recorder's progress handler, the picture box's `BackgroundImage` is simply overwritten, so every previous frame is left for the finalizer. There is also no test for a failing snapshot, and the load-next test only moves between the fixture's two recording folders.

For the release check I keep the frame I captured and wait until `picture.BackgroundImage` is a different object. Frames arrive asynchronously, so checking straight away would catch the old frame while it is still current. Once it has been replaced, reading `Width` on a disposed `Bitmap` throws `ArgumentException`. I record that as `ShownFrameReleased` and assert it next to `FrameShown` in the existing test. The pixel scan has to finish before the wait, since the bitmap becomes unreadable once it has been released.

For the failing snapshot, the simplest folder that cannot be created is one nested under a file. So I set the `Location` setting to `frame_001.pgm` inside the sample frames plus a directory separator, then start and take a snapshot. The recording runs on a background worker, so the failure surfaces in its completion and should go to `Log.Write` under "RecordHandData". The log file `GarvoTec.log` in the base directory may already hold entries from earlier runs. I therefore count lines containing the tab-delimited "RecordHandData" tag before and after, and wait until the count rises. Changing `Settings.Default["Location"]` affects shared state, so I still need to check that no other test relies on its value.

For load next, the current code matches with `directories[i].Contains(lastFolder)` on the full path and keeps the last match. "1" matches "10", and probably the temp path's GUID as well, so the loop lands on the wrong entry. I create the folders "1", "10" and "2" under a `numbered` folder, select "1", and expect "10". Comparing the folder name exactly fixes this. The expectation assumes the directory listing comes back in name order, which is probably true on the file systems these tests run on.